Pin changes are announced as general mail changes, and the store reacts to the wrong signal when another process changes pins through the shared database. Pins toggled on another machine or process should refresh the UI. Our own pin writes should be reported under a pin-specific kind, so that listeners and settings sync can tell pins apart from other mail data.

Right now PinStore's db.Changed handler raises Changed only when the origin is ChangeOrigin.Remote and the kinds include UserDataKinds.Mail. SetPinned and RemoveAccount both raise Changed locally and then call NotifyChanged with UserDataKinds.Mail. That lumps pins in with ordinary mail data. It also means a pin change pulled in by settings sync is probably not recognised, because the sync path reports its own origin and kinds. I'll have SetPinned and RemoveAccount notify with UserDataKinds.Pins. The handler will react to ChangeOrigin.Sync combined with the Pins flag. Our own writes already invoke Changed directly, so the origin filter still keeps them from firing twice.

The rest of the codebase is moving to the same enum names, for example Appearance and RemoteContentAllowlist in UserDataSync, and Local in SettingsSyncer. I still need to confirm that Pins and Sync exist in UserDataKinds and ChangeOrigin, and that UserDataSync sets Pins when it applies pins. A test should check three things. A sync-origin change carrying Pins raises Changed. A Mail-only or local change does not. SetPinned notifies with Pins.